The action values of TipoEntidadAccionSeguridad are written in upper case with underscores (CREAR, GESTIONAR_DOCUMENTOS and so on). That clashes with the rest of the code, where names are in PascalCase, including the matching permission properties on EntGrupoEntidadModel. The members should be Crear, Editar, Eliminar, GestionarDocumentos, Imprimir, Listar and Modificar, and callers must refer to them by those names. The permission check has to keep returning the same answer for every action. Only the spelling should change.

The permission check in Shared.Security switches on pTipoEntidadAccion. For each action it filters ListGrupoEntidad, cast to EntGrupoEntidadModel, keeping entries whose EntidadId equals (long)pTipoEntidad.GetHashCode() and whose flag for that action equals 1. It returns true when at least one entry matches and false in the default branch. The case labels use the old upper-case member names. The flags they pair with are already PascalCase properties named Crear, Editar, Eliminar, GestionarDocumentos, Imprimir, Listar and Modificar. After the enum members are renamed to the same words, each case label reads next to its flag with no translation.

The enum is probably being renamed in its own file at the same time. Once that happens, these case labels stop compiling, so all I need to do here is update the seven labels to the new names. I could keep the old names as obsolete aliases. That would leave two spellings alive and would not match the goal of one consistent style, so I rename outright. I also leave the repetitive cast-filter-count bodies alone: tidying them is a separate job, and it would make this rename harder to review.

There are some edge cases. The rename must not change the members' numeric values, or any stored or compared integers would shift. I still need to check the enum file to confirm the values are explicit or the declaration order is kept. Anything that turns these members into text, through ToString, Enum.Parse, configuration or a database column, would now see different strings. I also need to look for those uses. Every other reference to the old names across the solution has to be updated too, or the build breaks.

A test should pin down that each action value reaches its own flag. For each of the seven actions, a group entry with only that flag set to 1 for the entity should give true, and an entry with it set to 0 should give false. An entity id that does not match should give false. A value outside the seven should fall to the default and return false.